The toolbar buttons in Outlook open the Options dialog on pages by names that no longer match the Options pages. The main button should open the Configurations page, and the Mail, Calendar, Contacts and Tasks buttons should open their own pages. Otherwise these buttons break or land on the wrong page.

In Connect, mainIcon_Click creates an Options form and calls ShowNode with Options.SelectedPanel.LorviLioU before ShowDialog. The folder-button handler reads the CommandBarButton Tag ("SysalioMail insIcon", "SysalioCalendar insIcon" and so on) and picks SysalioMailU, SysalioCalendarU, SysalioContactsU or SysalioTasksU. The Options page selector is being renamed to the page names users see: Configurations, Mail, Calendar, Contacts and Tasks. The alert form already calls it "the Configurations page". So these old member names probably no longer resolve. I could keep the old names as aliases in the enum, but that leaves two names for each page. I would rather point Connect at the new names directly.

The Tag strings stay as they are, because the buttons are probably created with them elsewhere. A tag that matches none of them still opens the dialog without selecting a page, as it does now. I still need to search the project for any other user of the old SelectedPanel members. A test should click each button and check that the dialog opens on the matching page.